The COM port picker's caption has too little room. The localized "str_COM_Select" text can be clipped in its label, and the label and combo box sit awkwardly against each other. The caption should show in full and line up vertically with the combo box.

Right now the control puts lblCom at (0,0) with size 80×24. cbCom starts at x 84 and is 180 wide, so it ends at 264, and the control itself is 264×26. The label text comes from AppLanguage.Instance.ResStr("str_COM_Select"). An 80-pixel label probably clips longer translations. The label is also middle-aligned within only 24 pixels of height.

I'll keep the overall width at 264, so whatever hosts this control probably keeps its layout. I'll move width from the combo box to the label: the label becomes 124×32 and the combo box goes to x 128 at 136 wide, still ending at 264. I'll make the control 32 tall and move the combo box down to y 4. That way the middle-aligned label text lines up roughly with the 24-pixel combo box. Because the height grows from 26 to 32, any parent that stacks this control should be checked for overlap. The name/adapter dialog gets the same kind of label widening. A quick visual check in each supported language should confirm the caption isn't cut off.